After switching to the second board and applying channel settings to all channels while a preview is running, the dialog stops that channel. Its Preview Start menu must then show it as stopped, so the menus never claim a channel is running when it is not.

The existing test switches to device2, opens the channel settings dialog with chkAllChannels checked, and checks hue levels and chan[ch].hue. No channel is running at that point, so it never checks what the dialog does to a live stream. Elsewhere I am making the device switch clear bOn through change_state, and bOnAudio and the preview boxes directly, for the board that was shown. The dialog path also stops streams. Its menu state probably has to follow the same rule, and that still needs a look.

In the test I start preview on channel 0 after the switch, so the running channel sits on board 1. After the dialog closes, I assert that App.Streaming(1, 0) is false and that channel 0's previewStart menu is unchecked. Checking both the API state and the menu catches the case where the stream stops but the checkmark stays on.